In the daily import, a term-deposit reference number that already exists in one branch is matched against every line carrying that number, whatever the branch. If the file brings the same reference for a second branch, the deductee is not created for that branch. The import should key deductees by branch plus reference, so each branch gets its own record.

When building newDeductees, the code joins deducteeDetails to removingDistinct on the upper-cased ReferenceNo alone. Earlier steps probably reduce by branch (branchWiseDistinct), but this join drops the branch. A row for branch 101 can pair with a removingDistinct entry from branch 102, and vice versa. The result is duplicated or wrong pairings, or a branch's new reference simply missing, once the follow-on join to getMaxPAN runs on b.dist.BranchCode. The fix is to join on a composite anonymous key of BranchCode and the upper-cased ReferenceNo on both sides. The property names must match for the anonymous types to compare equal. BranchCode is compared as-is, the same way the later getMaxPAN join treats it.

A test should import TD001 for branch 101. A second import then brings TD001 for both 101 and 102. It should assert one deductee per branch and a success alert. The PAN checks keyed by branch and reference elsewhere follow the same idea and probably need a matching fix.